The base collection and base item classes are named JalroRio and BrimeTra. The names say nothing about what the classes are, so every subclass and cast, like the typed indexer and ItemByID on ComplianceList, reads as noise. Give them descriptive names that say "base collection" and "base object", applied across the project, with no change in behaviour.

ComplianceList derives from JalroRio. It hides the indexer and both ItemByID overloads with versions that cast to BrimeTra. Its load loop builds one BrimeTra per row, taking the ID from column 0 and the text from a resource key like "COMPLIANCE1". None of that logic needs to change. The problem is the two base names, which tell a reader nothing. The base file's own comments already speak of "a collection of" items and of getting one "from Collection", so BaseCollection and BaseObject fit the intent.

I'm doing a pure rename rather than adding aliases or wrapper types. Aliases would leave the unclear names in use, and this is a single assembly where all callers can be updated together. That means every subclass and cast has to change: ParagraphStatusList, HeadingSelectionList, ParagraphDetailHistories, Revisions, CurrencyList, Classes, and GetItemIndex in the base file, plus any XML doc comments that name BrimeTra. After that, a search for JalroRio and BrimeTra should find nothing. The `new` modifiers still hide the base members the same way. The tests only need to show behaviour is unchanged: the build compiles, and each list still loads the same IDs and resource texts as before.